Starting the tool from the command line with a file does not work reliably. The arguments seem to be read one position off, so the first real argument is lost. With -b, the main and advanced windows should both appear with the image already loaded, and they should stay open. A headless conversion can also write its output before the load has finished, or when nothing loaded at all. The command-line start should behave like the SFROM_Tool start: load fully first, show both windows, and write only real results.

Right now `Main` passes Avalonia's `args` into `AppMain`. `RunWithArgs` treats position 0 as the executable, as the tests do with "exe", so every real argument is probably read one slot off. `Environment.GetCommandLineArgs()` includes the program path, so I'll pass that here, and do the same in the SFROM_Tool `Program`. The bigger problem is that `LoadSfromAsync` and `LoadRomAsync` are called without being awaited. On the windowed branch the code goes on to `ShowAdvancedWindow` while the load is still running. It never sets `app.MainWindow` and never enters `app.Run`, so nothing keeps the windows alive. On the headless branch, `WriteSfromFile` may run against a half-loaded or empty state, and a preset picker opened during the load cannot be answered before `app.Exit()`.

SFROM_Tool's `Program` already has `RunUntilLoaded`, which pumps the dispatcher until the load task ends so that the picker can be answered. I'll make it internal and call it here rather than write a second copy. Blocking with `.Wait()` would deadlock the UI thread that the picker needs. After the load, the windowed branch sets `app.MainWindow = Window`, shows the advanced window, and calls `app.Run(Window)`. The headless branch writes only if `Window.CurrentRom` is non-null, because a cancelled or failed load leaves nothing to write. It then exits as before.

The existing test for `-a` through `Load_SFROM_Tool` needs its window reset turned into a helper so that it can run twice. The second run drives `Core.Program.RunWithArgs` with `-b` and a ".ips" image. It should assert that both the main window and the advanced window are visible, and then close both so `app.Run` returns.